The HUD, panel and mod test suites no longer build against the engine API the test project compiles with. Some calls the tests make, such as searching a controller's children for a component directly from the controller, are not available there. The tests should compile again and keep checking exactly the same things: card names, bar values, control layout, tooltip position and image sizes.

Right now the HUD tests call GetComponentInChildren straight on controller components, for example BottomLeftToolbarController when they look up the RevisedCharacterCardController, and ExpeditionsPanel when they read the BarController value. The engine surface these tests build against probably offers that lookup only on GameObject and not on Component, so those lines fail to compile. Going through each controller's gameObject asks the same question of the same object: it searches the object itself and then its children. That keeps what each assertion means, so I don't need to change any expected value.

The other option would be to add a Component-level convenience method to the engine API. That widens the API just for tests, so I would rather change only the call sites. The same problem probably shows up in other test files. The panel tests have the same pattern on LeftPanelController and on the quickbar slot, plus a Vector3 built from two arguments that should be given all three. The mods tests read the sprite's texture width and should read its rect width instead. For single-sprite images loaded whole, the rect width should probably equal the texture width, but that still needs checking for the mod images. The check that matters is that each assertion compiles and still passes with its current expected value, such as the width of 7 for "art" and 9 for "later".